The diagram object content type enum has a separate VisualElement member whose nodes get an image file name as their text. It should go. Those nodes should be handled as property values, so the content types stay a smaller, consistent set.

In the workflow diagram engine, two switches over AlfaDiagramObjectContentType set a node's text. For VisualElement, one path sets the text to the image file name from itemProp.GetImage(imageVals), and the other sets it to val.ToString(). The enum pins VisualElement to 6, right after QueryValue. I am removing that member, so both case labels have to point somewhere, and PropertyValue is the fitting home. I keep the same bodies so nodes still get the image name or the raw value as before.

A switch cannot have two labels with the same value. I still need to check that neither switch already has a PropertyValue case, and that PropertyValue really exists in the enum. Any other code, or stored or serialized diagrams, that relies on the number 6 or the name VisualElement probably needs updating too. A test should confirm that a PropertyValue node gets the image file name on the first path and the value's string form on the second.